The PKCS#10 certification request message class passes a bare literal 4 as its CMP message type to the base constructor. Readers cannot tell which body type that number stands for. The type code should be referred to by a meaningful name, so the intent is clear and stays consistent with other message classes.

Both constructors of CMPPKCS10CertificationRequestMessage call the base constructor with the literal 4, which is the message type tag for a PKCS#10 request body. The value itself is right. The literal hides what it means, though, and could drift from the rest of the hierarchy if the codes are ever reorganized. I am replacing it with the named constant PKCS10_CERTIFICATION_REQUEST. I expect it to be declared where the other type codes live, probably on the base message class, since the derived class uses it unqualified.

That constant still needs to be defined, or checked if it already exists, with the value 4, so the encoded type does not change. Sibling message classes probably pass literals too and should get the same treatment. The null check in the request constructor stays as it is. A test should pin down that both constructors still report type 4 and that an encode/decode round trip of a PKCS#10 request gives the same result as before.